The global orchestrator is never told when a simulation actually starts or when it ends. It needs to learn both: when a simulation scene finishes loading, and when that scene is torn down after having started. Then it can track whether the game is inside a simulation.

Right now OrchestratorHelper waits for the scene orchestrator's OnLoadComplete. When that fires, it unsubscribes and hides every screen through guiService, and that is all it does. Nothing tells globalOrchestrator that the simulation has begun. Nothing tells it anything when the simulation scene goes away. I'll call globalOrchestrator.OnGoToSimulation() at load completion. I'll pair it with OnBackFromSimulation() in OnDestroy, because destroying this helper matches the simulation scene ending.

The tricky case is a scene that is destroyed before loading finishes. In that case the simulation never began, and an unmatched "back" notification could corrupt the global state. So I'll keep an inSimulation flag that is set only in OnLoadComplete and checked and cleared in OnDestroy. Clearing it also guards against a second notification.

The globalOrchestrator field and the two methods it exposes probably need to be added or wired up elsewhere. A test should check three things. Load completion triggers exactly one go-to call. Destroying the helper after load triggers exactly one back call. Destroying it before load triggers no back call.